The dock renderers describe button and tab visual states with an enum whose type and member names (a through e) say nothing about their meaning. Anyone reading or overriding the drawing code has to guess which value means hot, pressed or disabled. Give these states clear, descriptive names.

Here the tab painter offsets the tab bounds by the tab strip location and starts the state at Janush.a. If x() equals tab.h(), which is probably the selected panel, the tab's bcx flag picks Janush.d and otherwise Janush.c. A non-current tab with bcx set gets Janush.b. That state then drives both tab.h().c(state) and renderer.b. From how the values are used elsewhere, a reads as normal, b as hot, c as selected, d as pressed and e as disabled. For example, a and e get no hover outline, and e turns off the last glyph argument.

I prefer renaming the type and its members to adding more explanatory comments, because comments already try to explain these letters. The rename has to reach every override signature, public virtuals such as DrawCaptionButton and DrawTab, and the comments that cite the old names. One renderer tests the state with bitwise & against pressed, hot and selected, so the numeric values must stay exactly as they are. A test should pin down the four-way tab mapping and confirm that the underlying values do not change.